The mesh class in vim.Vimexp2 no longer compiles against the current vimexp types and helpers, so nothing that exports through vimexp can be built or tested. Several things are off. Surface, scene and geometry type names are ambiguous or point at the wrong definitions. The surface-type check names an enum member that no longer exists. The error-logging call and the list-writing helpers no longer match what is available. Split-mesh code also expects a fill hook on the mesh that it does not have. I want the mesh class to build and to keep emitting regular triangle surfaces, so the export pipeline can be tested end to end.

Today vMesh refers to SurfaceDef, SceneDef, Vector3d and BoundingBoxXYZ without qualification. Inside namespace vim.Vimexp2 these names can bind to more than one definition. I want this file to mean the vimexp ones, so I'll put using aliases inside the namespace block. Those take precedence over types found in the enclosing namespaces. Other code is now qualifying vim.Vector3d and vim.BoundingBoxXYZ explicitly, so I still need to check that the fields vMesh touches, such as the bbox and the surface data, really are the vimexp types. If they aren't, the aliases would just move the compile error somewhere else.

The surface loop skips anything whose type isn't SurfaceDef.SurfaceType.Triangles, but that member is gone. The regular triangle surface is now ST_Regular. The new export test builds its one-triangle mesh with exactly that type. The check stays a plain inequality: regular surfaces are packed back to back, with face numbering continuing from earlier surfaces, and every other surface type is still skipped. In Save, Log.WriteError now needs a second argument. I'll pass null because there is no exception at that point, and the WarningOnce gating around it stays as it is. The list writers move from ralveto.Utils to the unqualified Utils. ralveto.Utils itself still exists, since the tests use its GlobalConfig, so I need to confirm that the Utils resolving here has WriteListUint and WriteListDoubleToFloat with the pad and no-pad overloads. The uvStorage branch is unchanged.

Split-mesh code elsewhere probably calls a virtual fill method on the mesh. I'll add a protected virtual FillSplittedMesh taking the source object, a MeshSplitInfo, and the render_appearance and async flags. I considered making it abstract, but vMesh is instantiated directly, as in the test, so that won't work. The base class has no source to read from, so it returns false, and a host mesh class overrides it. Callers have to treat false as "nothing filled" and must not assume data was produced. I also need to check that MeshSplitInfo is reachable from this namespace.

A test should drive the full job: OpenProject, then a scene part holding a three-point, one-face mesh with a single ST_Regular surface, then StoreMeshData, Scene.Close and Project.Close, and finally read the part back. It should pin that the index count and face count survive Save, that the surface is not dropped by the type filter, and that the material and category/element properties come back intact.